The update view code is full of throwaway local variables that are assigned once and used once on the next line. Examples are a result flag that is always false, an "OK" buttons variable declared inside each catch block, severity and buttons locals set up just before a message box call, and the same pattern in the section-icon helper and the hyperlink label control. There are also redundant casts on message box results. All of this adds noise and hides what the code does. The goal is simpler, more direct code with exactly the same behaviour.

Right now `DisplayWarningMessages` declares `bool res = false` and returns it without touching it, so it always returns false. Both catch blocks in the save path build a local `AstMessageBoxButtons ok` only to pass it to `AstMessageBox.Show`. The incompatibility prompt method, in both the `IncompatibilityPopup` branch and the `DownloadOnly` branch, computes `severity` from `critical` and picks a `buttons` value. It then casts the result of `AstMessageBox.Show` to `DialogResult`. None of these locals is reused, so they are pure indirection.

I plan to inline each one at its single use. `DisplayWarningMessages` becomes a plain `return false`. The catch blocks pass `AstMessageBoxButtons.OK` directly. The prompt calls get the conditional icon expression and the specific button enum as named arguments. I want to keep the `icon:` and `buttons:` names because they still document the call. The same idea applies in the sibling files. `GetSectionIconForUpdate` can switch on `update.Severity` directly. The hyperlink label can build its underline font from `appearance.Font` inline and test `ViewInfo.TextRect.Contains(...)` directly in both the click handler and `UpdateCurrentCursor`. I am choosing inlining over, say, shared helpers for the message box calls, because the goal is to reduce noise and not to introduce new abstractions.

The one place that needs care is dropping the `(DialogResult)` cast. This only compiles cleanly if `AstMessageBox.Show` already returns `DialogResult`, or something implicitly convertible to it. I need to check its signature before relying on that. If it returned `object` or an int, removing the cast would break the build or change the comparison. Inlining `ViewInfo.TextRect` and `update.Severity` also means those properties are read at the point of use. That matches the original, since each was read once anyway. Evaluation order for the `Font` constructor argument is unchanged too.

Behaviour should be identical, so no new tests are really needed beyond what exists. If tests exist, they should pin down the following. The incompatibility prompt returns true only when the dialog answers `DialogResult.No`. The icon is Error when `critical` is true and Warning otherwise. `DisplayWarningMessages` still returns false. The section icon for `UpdateSeverity.Urgent` is still `Resources.Urgent`.